Caption labels don't take part in the app's own control handling the way the equalizer band views and the toolbar image buttons now do, so code that works with those controls can't treat a caption as one of them. Captions should join that scheme so that they can be handled uniformly.

Today CaptionLabel is a plain Xamarin.Forms Label with its font size, main colour and vertical centering set in the constructor, and nothing more. Other views are being moved onto IFormsMyControl with a FormsMyControlHelper. ImageButtonView now routes Clicked through the helper, EqBandView uses it for focus and key presses, and callers subscribe to the helper's Click. CaptionLabel should follow the same pattern: implement IFormsMyControl, keep a readonly public _FormsMyControlHelper field built with this in the constructor, and expose it through the FormsMyControlHelper property, exactly as the other views do.

I leave IsFocusable at the helper's default and hook no events, because a caption shows text only. Whether that default keeps captions out of key navigation still needs a look in the helper. The existing styling stays as it is. I'll also check where captions sit among other controls, in case any code walks children and expects every one to be IFormsMyControl. A test should confirm that a new CaptionLabel exposes a non-null helper bound to itself.